The menu UI controller works, but several of its names make it hard to read. The reference-resolution values are called crtWidth and crtHeight, which suggests a "current" size when they actually hold the canvas reference resolution. The handler for the clear-cache confirmation is called _clearr. A loop variable is named var.

Please give these clear, descriptive names that match the naming in the sibling UI controllers. Behaviour must stay exactly the same. In particular, clearing the cache must still work from both the confirmation dialog and the web view's "clean" path.

In Start, J_MenuUIControl reads the CanvasScaler's referenceResolution into crtWidth and crtHeight. It uses the height to compute _panelMoveDis, the screen width expressed in canvas units. It then uses both to compute unFitRate, the screen aspect divided by the reference aspect. The "crt" prefix reads as "current", which is the opposite of what these values are, so I am renaming them refWidth and refHeight. J_ElseUIControl is getting the same names for its equivalent locals, so both controllers will read alike. The arithmetic stays untouched. In _ShowingObjs, the foreach variable named var is legal C#, but it looks like the keyword, so it becomes obj.

The one rename that reaches outside this class is _clearr. It is public. _ClickToClearCache passes it to ConfirmDlg.instance.SetOnClickEvent, and WebViewLogic calls it directly with ButtonType.btOK when the path equals "clean". I am renaming it _OnClearCacheConfirm and updating WebViewLogic in the same change. I considered keeping _clearr as a thin alias, but that would keep the unclear name alive. Any stale call to it would fail at compile time anyway, so a clean rename is the better choice.

The risk a compiler won't catch is a persistent UnityEvent binding in a scene or prefab that names _clearr as a string. Such a binding would silently stop firing after the rename, so I still need to search the assets for it. To verify, the clear-cache action should still run when OK is pressed in the dialog and when the web view sends "clean". _panelMoveDis and unFitRate should come out identical to before for a given screen and reference resolution. Toggling the vanish objects should still show and hide every entry in m_vanishObjs.